Several test classes in the game's test suite carry their own copies of the same helpers. Each has its own way to read the server's store.json, its own lookup of a user in that store, its own steps to hire F1's manager, and its own Screen() that prints Game.Show() to xunit's output. The copies have begun to differ: one user lookup throws when nothing matches, another returns null, and one hire sequence asserts each tap while another does not. These helpers should live once in the shared test base so every test behaves the same way.

The shared base already has ServerUser(name). It parses store.json and returns the first user whose username matches, or null. Other classes keep near-copies of it. One has Store() and a User(store, name) that calls First, so it throws on a miss. Another has a private ServerStore(). BoostTests and ResetTests each keep an _out field and a Screen() that writes the shown screen to it. BoostTests has a HireManager that asserts each of its four taps, while another class runs the first three of those taps with no asserts.

I will move reading the store into a ServerStore() on the base, and add a static ServerUser(store, name) so callers that already hold a parsed store, such as ChangeStore's lambda, PlayerData and State, can query it without reading the file again. ServerUser(name) then just calls the two-argument version. I keep FirstOrDefault, so a missing user gives null. Under PlayerData that now surfaces as a null dereference rather than First's exception, which is fine because the test fails either way. HireManager goes to the base in the asserting form, with its short Step first, and the unasserted tap sequences call it, so they gain checks they lacked. For Screen(), the base gets a protected ITestOutputHelper Out, which the constructors set. Screen() writes through Out?. so classes that take no output helper can still use it.

Then I delete every local copy and rename the call sites. No new test is needed. The existing tests that sign up, sync, hire and reset should still pass, and that is the check that the shared helpers keep the behaviour the copies had.